The tick and reset dispatch in BTCharacterAnimatorLibT4 casts `sender` to `Tree` at every handler call and every fallback to the active agent. This happens across the RunningCheck, SkillEnd, IsNormal and NormalRelease cases. The casts add nothing: the value already has the type the callees take. They make a repetitive block harder to read and probably draw redundant-cast warnings. I want these call sites to pass `sender` straight through, with dispatch behaviour exactly as it is now. The sibling behaviour-tree classes carry the same kind of casts and should read the same way.

Right now, for each of the four action types, the tick switch does three things. When `init` is set and an init handler such as `AIFRunningCheck` is present, it calls that handler and fails if the handler fails. Otherwise it calls the tick handler such as `ATFRunningCheck` if one is present. If neither applies, it falls back to `sender.ActiveAgent.Tick`. Each of those calls wraps the argument as `(Tree)sender`. The reset path does the same with the `ARF...` handlers and with `sender.ActiveAgent.Reset((Tree)sender)`. After that it sets `activeID` to -1, clears `activeStringParameter` to `string.Empty` and `activeFloatParameter` to 0.

The code already reads `sender.ActiveAgent` without a cast, so `sender` is probably already typed as `Tree` in these methods. That makes each `(Tree)sender` an identity conversion. It has no runtime effect and only adds noise to seventeen near-identical call sites. Before I touch anything I want to confirm the declared parameter type. If `sender` turned out to be a base type or an interface, dropping the cast would either fail to compile or pick a different overload, and this stops being a cleanup.

I considered changing the signatures instead, either widening the delegate types of the `AIF`/`ATF`/`ARF` fields or narrowing the `sender` parameter. Both reach into every handler registered against these fields, across code I'm not changing. Neither is needed when the argument type already matches. Dropping the casts is the smallest edit that keeps every signature and every caller as it is. I'm also keeping the nested if/else structure rather than collapsing the four near-duplicate cases into a table or a helper. The duplication isn't the problem I'm solving, and reshaping it would make this harder to check as purely cosmetic.

For edge cases, the main risk is overload resolution. If `ActiveAgent.Tick` or `Reset` had overloads taking something more general than `Tree`, the cast could have been steering the choice. With the argument's static type unchanged, the same overload should still be chosen, but I'll check that the callees resolve to the same methods. Null handling stays the same: a null `sender` would already throw when `ActiveAgent` is read, with or without the cast. The `init` short-circuit and the handler null checks are untouched.

The same pattern shows up in the sibling classes, so they should get the same edit. BTCharacterAnimatorLibT1 casts `sender` in its handler and `generatedAgent` calls. The role-AI trees cast the agent to `IAgent` or `Behave.Runtime.IAgent` in their constructor chaining, and BTRoleAILibT2 casts to `object` when calling `ReflectForwards`. For those constructors I need to make sure that removing the cast doesn't make the `this(...)` call resolve back to the typed constructor itself. That overload has a different parameter count, so it shouldn't, but it's worth a look. Any other generated tree classes in the project probably need the same sweep.

A test should pin down that behaviour is unchanged. For each of the four action types it should check four paths: an init handler that fails gives Failure, a tick handler's result is returned, with no handlers the active agent's Tick result comes through, and the same tree instance is passed to each callee. For reset, it should check that a registered `ARF` handler is called with that tree and `activeID` becomes -1. Without a handler, the agent's Reset should be called and the active parameters should be cleared. A clean build with no new warnings is the other half of the check.